Several embedded dialog panels in the main view (the titled chooser, the Save As panel and the Export panel) are subscribed through an event name that no longer matches the one these panels expose, so the view probably fails to build. Closing a panel should keep returning its result to the awaiting caller the same way other dialogs in the app report their close requests. The file also carries service usings it no longer needs.

In this file, three call sites pass subscribe and unsubscribe lambdas to ShowControlDialogWhenVisible or ShowControlDialog, and they attach to panel.CloseRequested. Elsewhere in the view code, close requests go through a RequestClose event. The LotDescription context adds handlers to ViewModel54.RequestClose, the topo-points binding and the parcel calculator subscribe to RequestClose, and the orthophoto panel now uses += and -= on RequestClose instead of assigning a delegate. So the panels here should probably be wired to RequestClose as well. I still need to check that each panel type really exposes RequestClose, and that its handler signature matches what the helper passes: a string result for the first dialog, SaveAsDialogResult for the other two. The smallest correct step is to rename the event in the lambdas and leave the helpers unchanged. Sizes and the boolean flags stay as they are.

While I'm in the file I'll drop the Bluetooth, Export, Image, Bootstrap, Manual, Sc400 and Solver usings, since nothing left in it appears to use them. Geometry, Project and the view-model usings stay. The compiler will tell me if any of the removed ones was still needed. A test should check three things: raising RequestClose on each panel finishes the awaited dialog with that panel's value; a cancel yields null or default; and after closing, the handler is detached, so raising the event again does nothing.